The routine that writes record properties into the setup data block keeps its scratch value in a local called `workdate`. The variable holds general integer property values, not dates, so the name misleads anyone reading the code. Rename it so the name matches what it holds, as part of a wider naming cleanup in the file I/O code. The bytes written must stay the same.

The method reuses one Int32 local, `workdate`, for several reads through `propRec.GetValue(..., ref workdate)`. These cover EMG_AUDIO_BEHAVIOR, NO_FITMODE_FULLSCRN_MAIN_MONI_DISPLAY and FACE_ALM_HIGHQUALITY. Each value is cast to sbyte and written at a fixed offset from pDat (320300, 284501 and 277287). Nothing about it is a date, so the name is wrong. It is probably a typo for "data". I'll rename it to `workData`. I'll keep one reused scratch variable rather than one local per property. Reuse is the pattern the method already follows, and splitting it would widen a cosmetic change. This fits the other renames going on in the same code, such as the byte buffers that become `arr...` names and the `iLast` loop bound.

The type stays Int32, so the `ref` arguments bind to the same GetValue overloads and the sbyte narrowing is untouched. I still need to search the rest of the method for any later use of `workdate`, so that no reference is left behind and the code compiles. `workPos` and the checksum write at 320308 stay exactly as they are. A regression test should build the block from a fixed property record before and after the rename. It should then check that the output is byte-for-byte identical, especially at the three property offsets and the checksum word.